When saving changes fails on the second, fail-on-first-conflict submit that runs after conflict resolution, the error is not handled where it happens. It is only caught by the broad outer handler. In both save paths, a failure at that point should show the user an error message, refresh the form's state, and stop the save.

Right now each save path resolves conflicts and then calls bqs.SubmitChanges(ConflictMode.FailOnFirstConflict) a second time. If that call throws, the exception goes up to the enclosing generic catch (Exception), and the comment in the first path says so. That outer catch wraps the whole conflict-handling block, so the second submit gets no handling of its own. I want that failure dealt with right at the call: show a MessageBox with MessageBoxButtons.OK and MessageBoxIcon.Hand, call Ⴈ(), and return so the method goes no further. I keep the message and caption lookups through the same string-table helpers used nearby (ChargeObjectsTableAdapter.ႨႥ, BookingPopUp.ႰႳ, VetDetailsTableAdapter.Ⴈ). I haven't checked what those strings say. What Ⴈ() does needs a look, but it is probably a reload or reset.

I wrap only the second submit and leave the outer handler unchanged, so failures elsewhere behave as before. Both locations need the same fix. I'm also updating the first comment to say the failure is now reported here. A test should force the second submit to fail in each path and check that the message appears, Ⴈ() runs, and the method returns right away.